The out parameter of Surface.CreateSurface is named useService, which says nothing about what it returns: the black inner surface placed inside the silver border. Misleading names like this make the widget and particle code harder to read. It should carry a name that describes what it holds.

CreateSurface builds a silver background Surface over parentBounds. It then builds a black Surface whose bounds are inset by fBorderWidth, translates it to innerMin, and adds it as a child of the background. It returns the background and hands the inner surface back through an out parameter called useService. That name is unclear and suggests a service object rather than a widget. Renaming it innerSurface matches what it is and fits the innerMin, innerMax and innerBounds locals next to it. This is a pure rename: the geometry, the colours and the AddObject call all stay exactly as they are.

The caller that declares a local useService and passes it by out should get the same name, so the call site reads consistently. I am doing the same cleanup elsewhere. Fragment.New's theta, z_layering, zParam* and similar parameters become rotation, rotationSpeed, alpha and so on, and the Bake offset V4 becomes layerOffset. Callers using named arguments, such as theta: and z_layering:, must change to the new names or they stop compiling. Other named-argument call sites still need a look. No behaviour changes, so the existing tests should pass unchanged. A successful build is the main check.